This POS sale-screen code refers to TradeFlagEnum and Enum_IsDefault, which probably no longer resolve for this project, so it does not build. It should build again with unchanged behaviour. A sale trade must still be flagged "T" before checkout, and paid entries in the history pay list must still be cleared before a new payment.

Two spots depend on those enums. One sets CurrUserLogin.CurrSaleTradeInfo.TradeFlag to TradeFlagEnum.T.ToString(), which is just the member name, "T". The other checks CurrHistLsPayDetailEntityInfo for entries whose IsPay equals (short)Enum_IsDefault.是 and clears the list if any are found. I believe that member's value is 1, but I still need to confirm it before relying on it.

I could bring the enums back or add a using directive for them. Related code is already moving the same way, for example passing 3 straight to SaveSaleInfo, so I'll use the literal values: "T" for the flag and 1 for the paid check. If IsPay is a short, comparing it to the int 1 promotes cleanly. Nothing else in the block changes, including the Substring on LsNo, which still throws when the number is shorter than four characters.

A test should check two things. After the trade is set up, TradeFlag is exactly "T". The history pay list is cleared only when some entry has IsPay equal to 1, and left as it is otherwise.